The BD editor controls still fetch their captions, column headers and message texts through the old velrania resource module. The localization lookup now lives in a different module, and as long as these controls point at the old one they either fail to build or fall out of step with the rest of the application. I want the group editor and its sibling editor controls to take every translated string from the current resource module, with the same default Korean texts and the same behaviour. Buttons, headers and error prompts should keep appearing exactly as they do today.

Right now this group editor control imports velrania and resolves every visible string through velrania.Module.GetAppResource. It always calls the five-argument form, with an empty key, the Korean default text, and three further empty strings. That covers the add and delete button captions set in the constructor and the "그룹" header built with DrawEditorStyle.GroupCreate. It also covers the "명칭" head title on the GroupTitle text box, the "순서", "명칭" and "서식" column headers on the grid, the two validation messages shown through MessageBoxEx, and the delete confirmation prompt.

The problem is only where these lookups come from. The localization module now sits under iasm, and the sibling editors are moving the same way. The language dialog switches to iasm.Module together with iasm.Langs.KEY constants, the multi-page key control switches its two-argument calls, and the condition control switches its five-argument calls. If this file is left alone it probably stops compiling once the velrania reference goes, or it keeps depending on a module that the rest of the editor no longer uses.

I will keep the existing call style and swap only the qualifier, writing iasm.Module.GetAppResource in full at every call site. I will also drop the using velrania directive instead of replacing it with a using for iasm. The calls are already fully qualified, so the directive adds nothing, and a blanket import could bring in names that collide with sydetro or WPF types. Before I delete it, I still need to check that nothing else in this file uses an unqualified velrania type. The remaining usings, including sydetro.Type, sydetro.Wpf.Tool.UI and System, stay as they are. A wider refactor, such as a local helper that wraps the lookup, is tempting, but it would make this file differ from its siblings, which all do the same plain rename.

The arguments have to stay exactly the same. This file depends on a five-string overload, the multi-page key control on a two-string one, and the language dialog on a key-plus-three-strings form. I need to confirm that iasm.Module offers all of these overloads with the same fallback: when the key is empty, the Korean default is what gets shown or looked up. If the fallback differs, captions could come back blank or untranslated without any error. The texts themselves, such as "명칭을 입력 하세요." and "같은 명칭이 존재 합니다.", must not change, because they probably act as lookup keys.

The logic around the strings stays untouched. The empty-title check with ExtensionString.IsNullOrEmpty, the duplicate-name check, and the comparison of the delete confirmation result against System.Windows.Forms.DialogResult.Yes all stay as they are. The existing comment already warns that deletion assumes a row is selected, and I am leaving that behaviour alone. Other files also change: at least one sibling drops the talroRo.UI and ixsaFen usings. The rest of the editor set and any project reference to the old assembly will need a look so that no velrania call is left behind.

A test should pin down that the project builds with no velrania references left in these controls. It should check that after construction btnadd and btndelete show the same "추가" and "삭제" texts as before, and that after LoadData the group header and the three column headers render identically. It should also check that the empty-name and duplicate-name paths still show their error messages, and that the delete prompt still removes the row and renumbers the remaining rows only when the answer is Yes.